The picture viewer holds on to pictures it no longer needs. Each zoom click loads a fresh copy of the file, and the old copy stays open. Printing loads pictures again without releasing the earlier ones. Closing the window does not clean up either. When a page in the picture list cannot be loaded, the viewer reports the error but still counts itself as having moved, so later paging goes wrong. Paging should stay on the current page after a failed load, and the viewer should release what it loads. The tests should also check that zooming keeps the picture's proportions and that marks saved from the fitted view end up where they were drawn.

Today btnZoomIn_Click and the zoom-out handler reload the file on every click so each new size is resampled from the source. The previous copy in originalImage is never disposed, so every click holds another decoded bitmap and file handle. btnPrintAll_Click and PrintDocument_PrintPage load pictures too, and the earlier ones in images are never released. ShowPicForm_FormClosing refers to _pictureBox rather than pictureBox1, and the designer never hooks it to FormClosing, so it never runs.

For the form itself, the fix is to dispose originalImage at the start of each zoom and print handler, but only when it is not the same object as pictureBox1.Image. Otherwise I would dispose the bitmap the box is still drawing. Before reloading, the print path releases the old images list. The closing handler needs the same two releases and has to work on pictureBox1. It also has to be wired to FormClosing in the designer file, or none of that cleanup happens. I could keep a single copy and resample from it in memory instead, but the comment in the zoom handler says the file is reloaded deliberately on each click. Releasing the superseded copy is the smaller change.

Paging has a related bug. In btnPrev_Click, and in the next path, _index is moved before Image.FromFile runs. When the load throws, the message "加载图像失败：" appears, but the index keeps its new value. So the page shown and the index no longer match, and the first/last-page checks give the wrong answer. The prev path has no try at all around the load, so it needs one, undoing with _index++. The next path already catches, so it only needs _index--. In both cases I return before touching SizeMode or hasNewImage.

In the tests, ZoomStepsAndLimits should grab originalImage after the first zoom in, click zoom out, and assert that reading Width on the grabbed image now throws. That pins down disposal without depending on timing. After the 45 zoom-in steps, it should also check that the image in pictureBox1 keeps the source's proportions. The ratio width*60 / (height*80), which assumes an 80 by 60 source picture, must fall within 0.99 to 1.01.

PagesByButtonAndArrowKeys moves to page two, deletes the first file, and presses Prev. It should see a message starting with "加载图像失败：". A Right arrow should then still report "已经是最后一页", which proves the page did not change. The test needs the first file's path in a variable so it can delete it. The new messages shift the later indices, so the one-picture checks move to messages 4 and 5 and only cover that viewer's two messages.

For the save test, I want proof that the box still fits the picture in Zoom mode after a save, and that box coordinates map back to the picture. I pick the first colour and the tenth pen width, then drag a horizontal stroke 80 pixels wide through the centre of pictureBox1's client area. After saving as PNG, the merged file should show a strongly red, low-blue pixel at x 53 somewhere in rows 48 to 51, near the picture's centre. I check a small band of rows rather than one exact pixel, so rounding in the mapping does not make the test brittle. Closing is not directly asserted, but the wired handler runs in every test's finally block. Any double-dispose there would probably surface as a failure.